When a company uses PostgreSQL and "copy on close" is enabled, the automatic backup taken as the application exits can hang instead of finishing. The close-time copy runs on the UI thread. It should complete, leave the database dump inside the ZIP, and release the in-progress marker so the app can shut down normally. Restores done the same way should not be able to hang either.

The backup delegate built for a Postgres origin calls PostgreSqlBackupService.CreateBackupAsync and blocks on it with GetAwaiter().GetResult(). The restore delegate does the same with RestoreBackupAsync. The close-time copy is triggered from App on exit, on the UI thread, which probably has a synchronization context. The awaits inside the backup service then try to resume on that same thread, which is the one blocked waiting for them, so the copy deadlocks.

The lightest fix is to wrap each async call in Task.Run. The work then starts on the thread pool with no captured context, and the outer blocking wait is harmless. The alternative is ConfigureAwait(false) throughout PostgreSqlBackupService. That would need every await there audited and would still be fragile. Making the delegates async would ripple into callers that expect a synchronous string result. Exceptions still surface through GetResult and are turned into the returned message.

A test should run CopiarAlCerrarSiProcede on the Avalonia UI thread with CopiarAlCerrar set and a temp destination. It should assert that the ZIP has a non-empty .dump entry and that the FicheroTurno file is gone. A timer should interrupt the thread so a regression fails instead of hanging.